The high-score test for a medium-difficulty entry checks the new entry's position, name and highlight badge, but not which other settings the entry records. A score set in symbol mode should be stored as symboled and not frobnicated. Without a test, a regression in that recording could go unnoticed.

Today the test fills MedList with fifty times, turns off DebugMode and sets Difficulty to 1. It then builds a HighScoreScreen for 2500 ms on Medium. It asserts that the list stays at fifty entries in sorted order, that list[2] is "Anonymous", and that HighlightErrors is true. Nothing checks whether the entry records the symbol-mode setting. I'll turn SymbolMode on in prefs just before constructing the screen and assert list[2].Symboled && !list[2].Frobnicated. That pins the flag to the preference that was actually set and shows it doesn't spill into the other mode flag.

PendokuGame.prefs is probably shared static state. So I'll set SymbolMode back to false right after the constructor, so it can't leak into later tests. I do that reset before the assertions so that a failing assert can't leave it on. A try/finally would be sturdier, but the constructor is the only step that reads the preference, so resetting right after it should be enough. The existing assertions stay unchanged.